The consent gate panels only show their choices as plain label text, such as "Yes / No / Learn more" and "Start", so there is nothing a player can actually press. Each panel needs real, clickable controls for its options, so that consent can be answered and the game started.

Right now the gate setup builds PanelQ, PanelY and PanelN with Panel and gives each a single Label. The options are baked into that text: "Yes / No / Learn more" on the question panel and "Start" on the two result panels. Because these are only text, the consent flow cannot be driven by input. Nothing exists to wire a click to or for other code to find by name. I will shorten each label to just the message. Then I will create one child per option with Ui(caption, panel, typeof(Button)) and put the caption on it with Label. Naming each child after its caption ("Yes", "No", "Learn more", "Start") keeps later lookup simple, and a loop covers the three question options.

Both result panels get a child called "Start". That is fine as long as lookups stay scoped to the parent panel. Code that handles the gate probably needs a look to hook up button handlers by these names. A test should check that each panel holds Button children with the expected names and captions, and that the message labels no longer contain the option words.